In the language dialog, pressing Enter in the word box to decide a word does not reliably leave the box empty afterwards, and the Enter key can end up as a line break in the word. Enter should decide the typed word and then clear the box, the same way the regex dialog behaves.

Right now decideTextBox_KeyDown calls Decide on Return, and a separate decideTextBox_KeyUp handler clears the box on Return. The idea was to let Decide read the word before it is emptied. But Decide probably shows a message box. Once that box is up, the key-up of Enter goes to it, not to decideTextBox, so the clear never runs. The key press for Enter is also not suppressed, so a line break can get into the text box.

I will handle everything in KeyDown, as the regex dialog does. On Return I set e.SuppressKeyPress, call Decide, and then clear the box. Order still matters: Decide must read the word before the clear. The KeyUp handler and its hookup in the designer code then go away. A test should check three things: after Enter the box is empty, the decided word contains no line break, and other keys still type normally.